Choosing Stop from the menu does not reliably drop the link to the DP2000, so afterwards the program cannot cleanly connect to a different unit on another port. Stop should fully close the connection, leaving it offline, with the socket disconnected, and ready to reconnect elsewhere.

Today the Stop handler queues COMSTP with IndlaegKommando and then calls CloseConnection right away, in communication modes 1, 2 and 3. So the link is probably torn down before COMSTP is sent or answered. Meanwhile the COMSTP branch in RunWorkerCompleted only calls VisPortLukket. CloseConnection also returns True at once when PubOnline is already false, so the TcpClient may be left connected once the flag has dropped. I will move the close into the COMSTP reply handling, after VisPortLukket, and drop the early return so the close always runs. I will update the summary on CloseConnection to match.

The test connects, clicks Stop and pumps the loop. It then checks that PubOnline is false and that PubTcpClient.Client is not connected, treating a null Client as not connected. Finally it starts a second stub on a fresh port, connects, and expects HWid "DP2020", stopping that stub in a Finally.